The taskbar volume bar has two faults. Making it click-through wipes out whatever extended window styles it already had, when it should only add the layered and transparent bits. And when the bar sits vertically beside the taskbar, its inner volume bar takes the form's old height instead of the new full-screen height. As a result, the visible bar lags a step behind the form.

In SetPenetrate I read the current extended style into p with GetWindowLong. I then never use p and write back only 0x80000 | 0x20, so every other extended style the window had is lost. The fix is to OR p into the value so layered and transparent are added to the existing style, not replacing it. The alpha call after it can stay as it is. The sibling form's SetPenetrate has the same overwrite and needs the same OR with oldWindowLong.

In the vertical layout branch I set VolumeBar.Height from Height before Height is assigned bounds.Height + 2. The bar therefore picks up the previous height. I'll move that assignment after Height is set instead of computing the value twice, so it always mirrors the form. A test should force tskbrPos to Left, trigger the height update, and assert two things: the form height equals the primary screen height + 2, and VolumeBar.Height equals the form height. Whether the style change behaves properly on an actual window still needs a manual look.